The PVP page shows no opponents the first time a player opens it. The list fills in only after the player goes Home and comes back, which looks broken to a new player. On the edit screen, tapping a different wave does not update the list, so the on/off toggle stays on the old wave and the player cannot see which wave their skill and prolog edits will apply to. Both should work on the first try: opponents appear on the first visit, and the selected wave's toggle updates at once, so edits are saved to the wave the player chose.

On the first visit, PVPPage's initialization unsubscribes from OnPVPUpdate and calls InitializeComplete right away. It never asks the service for opponents, so Context.Instance.PVPPlayers stays empty until some later visit fills it. My fix is to subscribe to OnPVPQuery and call GameSystem.Service.PVPQuery with isRefresh false, and let the query callback finish initialization. I still need to check that OnPVPQuery calls InitializeComplete and handles this first-time path. The alternative is to finish initialization first and query afterwards. That would briefly show an empty DEFAULT page and need a second redraw, so waiting for the query is cleaner.

The edit view builds its item list once in Start and nothing refreshes it afterwards. Selecting a wave probably sends MessageID.SelectPVPWave, but the list ignores it, so the toggles go stale. I'll have PVPEditView listen for that message and call itemList.ForceRefresh. I'll remove the listener in OnDestroy so a destroyed view is not called.

For the tests: the test context outlives an earlier run in the same process, so Tutorial must clear PVPPlayers as well as PVPWaves. Otherwise leftover opponents would hide the first-visit bug. The opponents test should no longer call Revisit. After the three NewPlayer calls it should see Alice's name, two PVPPlayers, and the page on PVPPage.DEFAULT. The edit test should tap the second wave and wait until renderer_001's toggle is on and renderer_000's is off. It then changes a skill, types a prolog and saves. Finally it checks the selection and prolog on Waves[1] instead of Waves[0], which shows the edits went to the wave the player picked.